Several settings that the mail-order code reads still throw "not implemented" as soon as they are touched. These are Dorteno, RundSObranor, VersandRechNrMitPraefix, TelriTo and VersandVerkRech in AI_Einstellungen. Because of this, placing an order, splitting order positions and recording the sale cannot run end to end. Each of these settings should return the value configured in the system settings store. The boolean ones should read as their stored switch. The invoice-prefix setting should return its stored number, and it should return 0 (no prefix) when nothing is configured.

Each of these five properties currently throws NotImplementedException. The mail-order flow in another file is starting to work: an order test builds a shop, a branch, a customer and a VERKAUF table, and position splitting and sale recording are now implemented. Reading any one of these flags from that flow crashes it. The other settings in this class come from SYSTEM.MEM through DBMem, so these should read from the same place. The variable names I plan to use are P_DORTENO, P_RUNDSOBR, P_VSRNRPRA, P_TELRITO and P_VSVERKRE.

The four booleans are simple: DBMem.GetMemBool for each. I am assuming a missing variable reads as false, which gives the behaviour that was most likely intended when the setting is not configured. The plain integer getter might also fit VersandRechNrMitPraefix, but it needs more care. GetMemInt probably signals a missing variable with int.MaxValue. If that value passed through, any caller that compares against 1 or 2 (prefix, and per-shop counting) would see a huge value and misbehave. So I map int.MaxValue to 0, which means no prefix. My version calls GetMemInt twice. That is cheap enough, but I could hold the value in a local if the lookup turns out to be costly. I also leave a doc comment explaining the 1, 2 and missing-means-0 meanings.

I am leaving the rest of the properties alone: VersandNachsendText, AnzahlPreise and the various Versand string settings still throw. They can be filled in when something needs them. I should still check whether the test's make_data.py setup writes these SYSTEM.MEM variables, or whether the defaults are what the order test runs on.

A test should pin down three things. First, with no P_VSRNRPRA in SYSTEM.MEM, VersandRechNrMitPraefix returns 0 and not int.MaxValue. Second, with the variable set to 1 or 2, it returns that value. Third, each boolean flag returns false when missing and true when set. Beyond that, the order test itself passes through these settings, so it also checks that none of them throw on the generated data set.